The contract integration code reads text values out of the validation summary with an explicit cast to string on each one, even though `StringValue` already looks like it gives a string. This happens for the method-of-use dropdown, the ten free attribute fields and the client comment. The casts are noise: they make the code look as if a type conversion were happening when none probably is, and they clutter a long block of field reads. I want these reads to simply take the value as it is, with no change in behaviour, so the code is easier to read and maintain.

In the method that builds a contract from validated parameters, every control value is pulled from `summary.Results` by key. Booleans go through `BoolValue.Value`, the tariff through `DeserializeValue<TarifDto>()`, the returned filial through `LongValue.Value`. The string fields `ddlContractMethodOfUse` and `txtAttr1` through `txtAttr10` are each wrapped in `(string)` around `.StringValue`. In the later method that validates and then runs a transaction, `txtClientComment` is read the same way. If `StringValue` is typed as string, and I still need to confirm that on the result type, then each cast is an identity conversion and does nothing at runtime.

I am dropping the casts and changing nothing else. Each local is declared with `var`, so it stays a string as long as `StringValue` is a string. Every later use of these variables, such as passing them to setters or DTOs, keeps the same type and needs no edits. I am leaving the nullable `.Value` accesses on the bool and long reads alone. They do different work, unwrapping a nullable, and changing them would alter how a missing value fails, which is outside this cleanup.

The one thing to check is the declared type of `StringValue`. If it were `object`, or some wrapper with a user-defined explicit conversion to string, removing the cast would change the inferred type of the locals. It could then break compilation downstream or skip a conversion. So I will look at its definition before going ahead. If it is a plain string property, null values pass through the same way before and after, because casting null to string yields null.

No other file needs to change. A test, if one is wanted, should pin down that a contract built from a summary with set and null attribute texts and a client comment ends up with exactly those strings. A successful build is the main signal that the types line up.